On a fresh start of the sign-up screen, the app sometimes does not load the default country from the server and shows whatever country is already set. A fresh launch should always use the server default. After a restore, such as a rotation, the user's saved country should stay.

Right now PrepareDefaultValues calls BLL.GetDefaultCountry only when SelectedISOCode is empty. Its comment says a restore should keep the saved selection, and an empty code does stand in for "not restored" in some cases. But on a fresh start SelectedISOCode is probably already filled by some earlier initialisation, so the server default is skipped even though nothing was restored. The emptiness check can't tell a fresh start from a restore.

I'll make that difference explicit. In the block where savedInstanceState is non-null, I set FromSaveInstance to true, next to where tvAreaCode.Text, SelectedISOCode and SelectedInternationalDialCode are read back. PrepareDefaultValues then fetches when the screen was not restored, or when the restored ISO code is empty. That way a restore with an incomplete bundle still gets a default. I'll check where FromSaveInstance is declared and make sure it starts false. I'll also update the comment. Tests should cover three cases: a fresh start with a preset code still calls the server, a restore with a saved code does not, and a restore with an empty code does.